The runner enemy's movement code is hard to follow because several local variables have cryptic names. `cos` looks like a cosine but actually holds a saved position. `offst` and `offst2` are the origins of the downward floor raycasts. `hitInfo2` is the raycast result used while falling. Anyone tuning the jump and landing logic has to decode these names before they can understand what each raycast does. Please give these locals names that say what they hold. Behaviour must stay exactly the same: spawn positioning, floor detection, forced jumps and landing snapping should all work as they do now.

In the setup code, the runner copies `transform.position` into a local, moves the object to (-999, -999, -999), and writes the saved value back. A comment explains that this sets the position twice before the first frame. The local is called `cos`, which suggests a trigonometric value and hides that it is only a stash of the position. I'll call it `savedPos`. Nothing else reads it, so renaming it is enough.

In the movement update, a `Vector2` is built from the position, lifted by `floorDetectionStartPosY`, and used as the origin of a straight-down `Physics2D.Raycast` of length `floorDetectionHeight` against `layerFloor`. That is the grounded check, and its origin becomes `rayOrigin`. Later, in the jumping branch, a second downward cast uses the same lifted origin but `TEMPvelocityY` as its length. That cast is what snaps the body onto the floor, setting `pos.y` from `point.y` plus `floorDetectionHeight - floorDetectionStartPosY` and marking `lastFrameGrounded`. Its locals become `fallRayOrigin` and `fallHitInfo`, which keeps them distinct from the grounded-check pair living in the same method.

I could pull the repeated origin computation into a helper. But the two casts differ in length, and the goal here is readability without touching behaviour, so I'll stick to plain renames. `TEMPvelocityY` is also unclear, but it is a field, and other code may depend on it, so I'll leave it alone for now. Every use of each renamed local sits inside its own block, including the `fallHitInfo.collider` check and the `point.y` snap, so no other files need changes. Because this is a pure rename, existing play-mode behaviour is the test. Spawn position, landing height on a floor, and the forced-jump first step without a floor check should all come out identical to before.